When calendar segments are generated from a shift, the productive ratio is copied as-is. The shift stores it as a percentage (e.g. 80), but segments treat it as a multiplier. Productive capacity therefore comes out about 100 times too high whenever a shift sets a ratio. Segments should carry the equivalent factor.

The row-building code copies `shift.ProductiveRatio` straight into `row.ProductiveRatio`, falling back to `1m` when the shift's column is null. That fallback already shows the segment's field is a factor where 1 means fully productive. The shift's value, though, is entered as a percentage, so a shift at 80 produces a segment claiming 80x capacity. Dividing the shift's value by `100m` makes the two scales agree. The `1m` default stays as it is, since it is already a factor. I keep the conversion here and do not change what the shift stores, because the shift's percentage probably comes from user entry and other readers may rely on it. A short comment will record the unit difference.

Edge cases: a ratio of 0 stays 0, 100 becomes 1, and values over 100 become factors above 1. Decimal division keeps precision. Any other place that copies the shift ratio into segments probably needs the same check. A test should confirm that a shift at 50 gives a segment ratio of 0.5, that a null ratio gives 1, and that 100 gives 1.